Two launcher behaviours lack coverage in the main screen tests, and one of them is wrong. Starting with --play and a folder that holds no game still plays whatever game folder is already saved. It should play nothing, the way --launch refuses such a folder. An update started from the home screen should also bring both the tools and the game to the new release and report it, including where tools are a separate install. Each case needs a test so these paths stay correct.

Today the backend only uses a --play folder when FindExe finds a game in it. If it finds none, the folder is ignored, but start.Args.Play stays true. So when a game folder is already saved, Play() still runs and starts the wrong game. The fix keeps a local play flag and clears it when the named folder holds no game, and it logs that nothing is played. I want the existing --play test to cover both halves. It sets a saved GameFolder, starts a page with --play on an empty "games/none" folder, and waits for home. Going to "playing" must then time out, and the saved folder's game must not be running. After that the saved folder is cleared and the original case runs as before. A short wait of 3 for the negative case is enough to show nothing starts without slowing the suite.

Tool updates were gated on ctx.IsWindows, so probably a non-Windows install never had its tools brought forward. That check is moving into ToolsNewer. To test it end to end, I start a StubServer in release mode, signed with a freshly generated P-256 key and given a Linux list. The context gets that key's public half, and VERSION is written as v0.8.0 so the tools look older.

The test first waits until the home state's mode is "update". It then sends the update command and allows up to 60 for the page to return to home. It checks for the "Updated to" toast, and finally asserts that Tools.InstalledVersion and Game.BuiltVersion of the folder both equal the release tag.